The chat view models are full of casts that do nothing, such as `(long)item.groupId` where the value is probably already a long, and a string cast on `groupCode`. They add noise and hide the real types, which makes the message-forwarding and group-navigation code harder to read and keep up. The casts should go, with behaviour staying exactly the same.

In the forward-to-group flow, `item.groupId` is cast to `long` three times: once when it is passed to `InsertMessageInGroup` and twice when it is assigned to `groupId` on the objects built after a successful insert. The property is very likely already a `long`, so the casts are dead weight. I am dropping them here and, to match, in the other chat view models: the `Realm.Find<TinNhanGroup>` lookup, the `(string)` cast on `groupCode`, and the download-progress handler, where `obj` already exposes `Percentage` without a cast.

The risk is small but real. If `groupId` is in fact a nullable or an `int` somewhere, removing the cast could change overload resolution or fail to compile. I still need to check the declared type of `groupId` on the group item and on the history model, and the parameter type of `InsertMessageInGroup`. A clean build is the main check. A quick forward of an image to a group should confirm the inserted message and the conversation entry still carry the right group id.